The status-retrieval code in the management dialogs refers to the monitor status response type only by the short, partly qualified name StatusDialog.MonitorStatusResponse. The event handlers for the WCF monitor client likewise use the short WcfMonitor prefix. Inside the paConsole.UI.ElvaVelMonitor.ManagementDilaog namespace, these short names are no longer reliable as the project grows, because they can bind to the wrong thing or stop compiling. Every such reference should unambiguously mean the intended type, so the dialogs keep building and keep passing the same response objects without any change in behaviour.

Today the code sits in paConsole.UI.ElvaVelMonitor.ManagementDilaog. It names the response type as StatusDialog.MonitorStatusResponse in several places: the local `respone` created before the manager call, the parameter of OnAfterRetrieveMonitorStatus, the fallback response built when `response` is null, and the parameters of GetLicenseInfo and BuildConnectionCounterString. C# resolves that leading StatusDialog by searching from the innermost enclosing namespace outward. If anything called StatusDialog becomes visible closer in than paConsole.UI.ElvaVelMonitor, the lookup stops there. That could be a type or namespace in ManagementDilaog, or one brought in by a using. The reference then fails or picks the wrong type. The same risk applies to WcfMonitor in the sibling file's event handlers. That is probably what is happening with the other changes in the project.

I would rather qualify each reference from a stable root than add a using alias or rename the clashing symbol. I write ElvaVelMonitor.StatusDialog.MonitorStatusResponse here. In the event handlers I use the full CalnoRix.ZalriVio.Client.WcfMonitor path, which the field declaration of m_serverCertificatesToApprove already uses for CertificateInfo. An alias would hide the intent, and renaming could ripple into unrelated callers. Explicit qualification keeps the edit purely at the name level. No logic changes: the null-response fallback still sets HasErrors, ExceptionData and HasConnectionFailure, and the QueueSafeInvoke re-posting stays as it is.

The sibling dialog file has the same methods and fallback, with a field in place of the local `respone`. It needs identical treatment, or the two files will diverge and one will break. The unqualified `new StatusDialog.MonitorStatus(...)` calls still need a look. If they resolve correctly today I leave them, but the same shadowing could catch them later. No behavioural test really applies. What matters is that the solution compiles and that `response` is still the type the manager returns, so OnAfterRetrieveMonitorStatus receives it without a conversion. A smoke check of the null-response path, showing the error status, would confirm nothing shifted.